The hero's walking animation doesn't track actual movement. It only switches on when the Rigidbody has velocity along z. The hero is moved by the joystick without any velocity, so it can walk while the animator stays idle. Walking should follow real movement in any direction.

Right now `DanboAnimator.Update` sets "walking" from `GetComponent<Rigidbody>().velocity.z != 0f`. Two things are wrong with that. Purely sideways motion is ignored. And the hero is moved with Translate, so the Rigidbody's velocity probably stays at zero during joystick control, and walking is never set from here. Changing the check to the full velocity vector would fix the sideways case but not the Translate case. So I'll base it on position instead: store `lastPosition` in Start, compare it against the current transform position each frame, and update it afterward. Any displacement greater than zero counts as walking, and a frame without movement turns it off.

The old hero test sets Rigidbody velocity and expects walking only along z. That no longer describes the behaviour, so it goes. The controls tests should check that walking is true while the stick moves the hero and false one step after release. `TouchControl` also writes "walking", so its ordering against this script probably needs a look.